Several statements in the startup code are broken across lines in odd places, for example right before ".Equals(1)" or ".Message", with blank lines in between. The code builds, but it is hard to read and review. Each call should sit on one line, and nothing it does should change.

Inside the loop over roots, the call to Netuse.Connect is followed by a File.AppendAllText. That log call is split across several lines. The member access on res.Code is torn off before ".Equals(1)", and the closing semicolon sits alone after blank lines. The catch block has the same problem: the exception text breaks between "ex" and ".Message". C# ignores whitespace around member access, so this is only a layout problem. Still, it makes the expressions look broken.

I will join each statement back onto one line and keep every token as it is: the "\r\n" separators, the "Result => " and "Message => " prefixes, the True/False ternary, and the empty-message check. I won't reformat more widely or change the logic. The model config reads and ExceptionHandler have the same stray breaks, so they get the same joining. Since behaviour stays the same, a build plus a check that the log text is unchanged is enough.